The tree-view context menu code no longer agrees with the rest of the project. It still imports the old FenbeLia namespaces and switches on node-type names that the tree view no longer defines, such as CONNECTION, DB_FILE, TABLE_FLOAT and VIEW_INDEX_FOLDER. Other files use yet another set of names. The result is that the project does not build, and right-click menus cannot be trusted to match the node clicked. The menu should use the shared node-type definition and namespaces, so that every tree node still shows the same menu items it offered before.

The context menu handler switches on `nttreeViewNode.CI_NodeType` and adds menu items for each kind of node. The connection root gets database creation. A database file gets alias change and related items. Table and view folders get create items, and table and view nodes get data-document items. The float nodes get only refresh or only column-name copy, and the index and trigger folders and objects get create or modify items. Further down, the handler walks up to the database file node with `GetNodeUp` and opens an `NtDataBase` on `CI_DBFullPath` for a short check, inside a using block. All of it is written against `FenbeLia.NtControl` and `FenbeLia.NtModule` and uses names like CONNECTION, DB_FILE, TABLE_FOLDER and VIEW_TRIGGER_OBJECT.

The problem is drift. The node-type enum is now `NtTreeView.NODE_TYPE` in `NtCom.NtControl`. Its values double as tree image indices, and its members are SYSTEM, DBFILE, the *_GROUP folders, TABLE_NODE with its CHILD_COL, CHILD_KEY, CHILD_INDEX and CHILD_TRIGGER folders and their *_NODE items, VIEW_NODE with its column children, INDEX_NODE and TRIGGER_NODE. None of the names this file uses exist there. The refresh code and the index code are also moving off their own old names (ROOT, DB, INDEXS, DATABASE) onto this same enum, so this file has to follow.

I could add alias members to the enum to keep the old spellings. That would leave two vocabularies for one image-index-backed enum and invite duplicate values. Renaming at the call sites is the cleaner fix. The namespace change to `NtCom.*` is mechanical, and it includes the fully qualified `NtCom.NtDataBase.NtDataBase` in the using block.

The mapping needs care wherever the old name does not translate word for word. CONNECTION is the root, so it becomes SYSTEM. The *_FOLDER and *_OBJECT pairs map to *_GROUP and *_NODE. The table "float" node is the column folder, TABLE_NODE_CHILD_COL, and its double-click child is TABLE_NODE_CHILD_COL_NODE. The data-document float pair maps to the key folder, TABLE_NODE_CHILD_KEY and its _NODE. The view float pair maps to VIEW_NODE_CHILD_COL and its _NODE. The VIEW_INDEX_* and VIEW_TRIGGER_* names are misleading. In the enum, per-object index and trigger folders exist only under tables, so they become TABLE_NODE_CHILD_INDEX and TABLE_NODE_CHILD_TRIGGER and their _NODE items, and they keep the same menus. I also check that no two cases map to the same member, since C# rejects duplicate case labels. QUERY and TABLE_DESIGN are tab types rather than tree nodes, so they probably need no case here.

The ancestor lookup before the database check now targets DBFILE. That is the same member the refresh code uses to find the parent database, so the file node resolves the same way everywhere. The behaviour of each branch, meaning which items are added and where it breaks, stays as it is. Only the labels change. Whatever else in the project still imports `FenbeLia` or uses old node names still needs a look, since other files are changing too.

A test should pin the mapping from node type to menu contents. Build an `NtTreeNode` for each enum member used here, open the menu, and assert the item list. For example, TABLE_NODE_CHILD_COL yields only refresh, TABLE_NODE_CHILD_KEY_NODE yields only column-name copy, and both INDEX_GROUP and TABLE_NODE_CHILD_INDEX yield index creation. Another test should cover a node under a database file: `GetNodeUp` with DBFILE should find that node and hand its `CI_DBFullPath` to the database check.